The swipe-to-reveal touch handling in the RecyclerView code has a local variable with a misspelled name, `xtranslattion`. It holds the row's horizontal offset while it is dragged. Similar misspellings and misleading names show up across the same RecyclerView code, such as `headerViewCouont`, `lintener`, `cValue`, and a field called `screenHeight` that actually holds the display width. Please give these names correct spelling and accurate meaning so the gesture code reads clearly and is easier to maintain. Swipe behaviour must not change at all.

In the move handler, the code takes the horizontal drag minus `mSwipingSlop` and stores it in `xtranslattion`. It clamps that value to plus or minus `mDistance`. If the drag opposes the current `mFgView.TranslationX`, it shrinks the existing offset while keeping its sign. It then pins the row at 0 when the result runs against `swipeDirection`. Otherwise it applies the value and returns true. All of that logic is sound. The only problem is the variable's spelling, which makes the arithmetic harder to scan and to search for.

I'm renaming it to `xTranslation` in every place it appears: the declaration, the clamp, the sign check, the `trueLeft` computation, both direction guards, and the final assignment. I'm leaving the expressions alone on purpose. That includes the non-short-circuit `&` in the Right check, because both operands are plain comparisons, so it evaluates the same as `&&`. Swapping it would be a behavioural edit disguised as a rename. Since this is a local, nothing outside the method can depend on the name.

The same cleanup covers sibling files. In the custom RecyclerView, `screenHeight` becomes `screenWidth` and the `mDistance` that records a Y position becomes `mDownY`. That `mDistance` is a different field in a different class from the swipe handler's `mDistance`, so I must not mix them up. The cleanup also includes `headerViewCount`, `listener`, `c` in `OnDraw`, and `spanIndex` in the divider. There's nothing new to test. Existing swipe behaviour should stay identical: offsets clamp to `mDistance`, reverse drags shrink the offset, and drags in the wrong direction leave the row at 0.